The automatic calculation of the line 3 tax amounts (6.24% and 7.8% of the line 2 amounts) does not decide correctly when to keep an amount the user typed over the computed one. It should follow the project's shared rule for deciding whether a field gets recalculated, so overwritten values behave as on other forms.

Right now, H66666_T_1_1_3 and H66666_T_1_2_3 are recalculated, rounded down, whenever the field's attribute A is not FieldAttribute.OutputMode. That reads the attribute directly. The comment above it promises that a typed-over amount is kept, but a single comparison against OutputMode probably does not capture every state in which a field should be left alone. It also repeats logic that Utility.DataFieldInputCheck seems to hold in one place. I still need to check what that helper tests so I am sure its true/false sense matches the current condition: true should mean recompute.

I am calling the shared helper instead of adding more attribute comparisons here, so this form cannot drift from the others. The rest stays as it is: the line 3 totals are summed, the rates are unchanged, and RoundDown keeps 0 decimals. A test should show that a computed field becomes 624 from 10000 × 0.0624, and that a user-entered value on either field survives recalculation while the line 3 total still adds up both fields.